The UI layer still refers to the device-data model types by their old VAS names (for example VASData, VASDataSerializer, VASDevice and VASDeviceType), even though the model now goes by DRANOVEX. The data display view and the related read-data and binding code should use the current type names, so the UI builds against the updated model and stays consistent.

In DataDisplayView, createHandle takes a VASDataSerializer and reads its SerializedType to feed the analyzer. The row serializer is typed as Func<VASData, List<string>>, and it calls serializer.SerializeRow and stringifies each cell. These are the type names from the old model. Other UI code does the same: the display parser, ProcessValue, processDataTable, DataController and RFDeviceScopeBindingController all use the old names. I am renaming only the type references to the DRANOVEX equivalents. The logic stays as it is. I am not adding aliases or adapters, because a straight rename keeps a single name for each type and avoids a second layer.

Some names stay as they are. These include VASDataType, the VASDataDisplayParser class name and the LanmeDex.VASDeviceData namespace import, so I have to check that each of them still resolves. Every call site of createHandle and of the serialize lambda must now pass the renamed types. One file no longer needs its BinaryData using, so I will drop it. A test only needs to confirm that the project compiles and that serialized rows render the same as before.